The client currently reaches the back-office web service through an older generated proxy, and we want it to use the WCF-style service reference that is replacing it across the application. After that switch, this main form no longer compiles. Every paged list call (news, product center, enterprise finance, backup list, message notifications) must keep loading the same rows and reporting the same total count for pagination. Dependencies that no longer exist in the project, including the namespaces `returnmsg` and `CCWin.Win32`, must stop being required. Behaviour seen by the user should stay the same.

This form loads several paged lists through `myWebService`. The news grid `dgvnewlist` calls `get_article_list` with channel "News", category 56 in one place and 0 in another, and the current `news_pagesize` and `news_pageindex`. The product center and enterprise finance tabs request 16 rows of page 1 from their channels. The backup tab fills `Dvg_Backup_list` from `get_Backups_list` with a where-clause built from the tax number and company name labels. The notification panel calls `ReadArticleList` for "message_notify" with 10 rows. Each call currently passes the total-count `out` argument last, which matches how the old proxy declared these methods.

The cause of the break is the new service contract. Its generated interface declares `get_article_list(out int totalcount, string Channel_name, int Category_id, int Page_size, int Page_index, string Strwhere, string Orderby)` and `get_Backups_list(out int totalcount, int Page_size, int Page_index, string Strwhere, string Orderby)`, so the out parameter now comes first. I expect `ReadArticleList` follows the same pattern, but I still need to confirm that against the generated contract. C# positional arguments will not line up, so every call site has to move the `out` argument to the front. In the sibling form, the field becomes `apiservice.webserviceSoapClient` obtained from `FunctionDll.WebService.GetWebService`. I need to check how `myWebService` is declared in this file and make it match that pattern, so the whole form uses one shared client.

I considered writing a thin wrapper that keeps the old argument order, so the call sites would not change. I'm not doing that. It adds a layer that just mirrors the generated client and drifts whenever the service reference is regenerated. The other forms already call the client directly with the new ordering, and this file should stay consistent with them. I also want to keep the argument values exactly as they are. The channel names, category ids, page sizes, the `Replace("'", "''")` escaping and the order-by strings stay untouched, so the server receives identical queries and only the C# call shape changes.

The `returnmsg` and `CCWin.Win32` usings belong to assemblies that are being dropped along with the old proxy. The sibling file drops `returnmsg` and `CSkin` too. Nothing in the affected code here relies on them, but before removing them I'll search the rest of this file for types from those namespaces. If something like a Win32 interop helper is still in use, it needs a replacement instead.

For edge cases, the out variables (`news_totalcount`, `reduction_totalcount`, the local `totalcount`) are passed straight through. An out argument is always assigned by the callee, so the earlier initialisation to 0 no longer affects what the call returns. `pageinfo` and `reduction_pageinfo` read those values right after the call, so the count has to come back correctly through the WCF client. The service returns `DataTable` under `XmlSerializerFormat`, and I want to confirm it deserialises with the same column names. The product and finance loops and the notification loop index rows by column, and a schema mismatch there would only appear at runtime. The build should also tell me whether any other caller in this file still uses the old order.

For testing, I'd stub or point at the service and check each tab. The news list should show the expected page and a correct page count for both category values. Product center and enterprise finance should render their first 16 items. The backup list should show the right rows and total for the current company. The notification panel should list up to 10 items with read ordering preserved. Most important, each total count must reach the pagination controls unchanged, because moving the out argument is exactly the thing that could break silently if a parameter were misordered.